Once a station is saved to the data folder, its region can still be changed, because the stored station keeps whatever CanChangeRegion value the caller passed in. A region should be editable only before the station is first stored, so anything saved and read back should report that the region cannot change.

Right now SaveStationAsync in the exam service just assigns the given station to the store through Change and persists it as it is. If the caller sets CanChangeRegion to true, that flag is saved and comes back on the next GetStationAsync, so the UI probably keeps offering region edits for a station that is already stored. I want the save path itself to enforce the rule. Relying on every caller to clear the flag is fragile, and so is computing it on read. I'll set station.CanChangeRegion to false inside the Change lambda before assigning it, and document the intent on the method. This also mutates the caller's instance, which is acceptable and probably even wanted.

The existing persistence test should save a station with CanChangeRegion set to true. It should then build a fresh ExamService over the same DataStore folder and assert that the reloaded station has Ppe 1234 and CanChangeRegion false. Reusing that loaded station for the notification report file name check avoids a second read.